Registering essential processes on an RdaProcessingTaskGroup from more than one thread at once can corrupt the essential-process bookkeeping. The code can also throw on a duplicate key when two callers add the same process together. Concurrent registration should behave as if the calls ran one after another, with each key added once.

Right now the method filters processInfos down to keys not already in essentialInfo. For each survivor it adds the item to returnValue, inserts a Tuple of the info and false into essentialInfo, and calls this.Add with the key. The ContainsKey filter is evaluated lazily inside the foreach. So two threads can both see a key as missing, and the second Add then throws on the duplicate. The underlying dictionary is also being mutated concurrently. I'll wrap the whole loop in a lock on a dedicated registrationLock object. That makes the check and the insert one step. I'm not switching to a concurrent dictionary, because this.Add has to stay in step with essentialInfo, and a lock covers both.

The registrationLock field itself still needs declaring. Other places that touch essentialInfo probably need to take the same lock, and I should check them. I also need to confirm that this.Add doesn't call back into code that takes the lock in an order that could deadlock. A test should register overlapping process sets from several threads in parallel. It should assert that no exception is thrown, that each key lands in essentialInfo once, and that each key appears in exactly one caller's return list.